Opening the stage-select menu in the host (for example to read mail) leaves the player stuck: the menu's return button never appears, so there is no way back to play. The return button should appear alongside the setting, mail and catapult buttons, and closing the menu should work.

The host keeps a table that maps "Class.field" prefab references to prefab names. For StageSelectMenuButton it lists menuSettingPrefab, menuMailPrefab and menuCatapaltPrefab, but not menuReturnPrefab. That field is probably left unresolved, so when the menu opens, no MenuReturn(Clone) is created and MenuReturnOn can never reach it. The fix I prefer is one more table entry, "MenuReturn StageSelectSelectMenu", named the same way as its neighbours. I'd rather not special-case the return button in the menu code, because this table is already where every other menu prefab gets resolved. I still need to check that a prefab with exactly that name exists.

I'll pin this down with a mail test. It opens the menu through MenuMail, reads each notice, closes the board, then sends MenuReturnOn to MenuReturn(Clone). It asserts that StaticVar.playStatus is "Play" again and that MailNoticeMarker(Clone) is gone. That last check depends on the NoticeContainer change, which sends NoNoticeMessage to MenuButtonWidget once there are no unread notices left.